The localization helper in the util namespace uses meaningless local names like componentsInChildren2 and text2. These make it hard to tell which variable holds the original text and which holds the looked-up translation, in both methods that walk TextMeshPro components. Rename them so the code reads clearly. Behaviour must stay exactly the same: same lookups, same NotLocalized skip, same font handling.

Both localization routines collect TextMeshPro components (updateLocalization passes true to GetComponentsInChildren, so inactive objects are included) and skip anything tagged NotLocalized. For the rest, they trim the text, ask LocalizationText.GetText for a match, and when the result is non-null they assign it and then set the font if FontManager.Font() returns one. The array is named componentsInChildren2 and the lookup result text2. Those names say nothing about what the variables hold, and text2 sits right beside text, which invites mixing up source and translation. I'll rename the array to textMeshPros and the result to translation. The trimmed source stays text, since that already fits.

This is a pure rename, so no logic should move. I'll keep the null check, the loop bound j < Length and the order of assignment and font change as they are. I'm not merging the two near-identical method bodies here, because that would change structure rather than naming. The same cleanup applies to getUrlPort in the other util file, where input2 and num become parts and port. Existing behaviour tests should still pass unchanged: a found translation replaces the text and swaps the font, a null result leaves the text alone, and NotLocalized objects are skipped.